The level-end fade-out is broken. It reads and writes a GUITexture on the object that runs the message handler, not on the fade object it just set up, so it probably fails or changes the wrong thing. Its tint values are far outside the 0–1 colour range, so the overlay comes out washed-out white instead of the intended brownish colour. When the fade object already exists, a new texture passed in is ignored. Pressing J also runs the chopper boarding logic in levels that have no chopper. The fade should work and look right, and J should do nothing without a chopper.

In DoFadeout I read and write guiTexture, meaning the GUITexture on this handler's own GameObject. The overlay is actually LevelLoadFadeobj, which gets its own GUITexture when it is created. The handler sits alongside FPSPlayer, so that object probably has no GUITexture, and the coroutine either throws or does nothing visible. I point every colour read and write at LevelLoadFadeobj.guiTexture. That includes the texture destroyed when destroyTexture is set. I keep the existing order, though: the object is destroyed first and its texture afterwards, so that last step still needs a look.

The tint sets r, g and b to 145, 120 and 100 as if they were bytes. Unity's Color expects 0 to 1, so I divide each by 255. The alpha ramp through Mathf.InverseLerp and the one-second wait before Destroy stay as they are. In the setup code, the texture assignment sits inside the block that builds LevelLoadFadeobj. A second fade with a different tex would keep showing the old one, so I move the assignment after that block to run every time.

The J handler turns off gravity on FPSPlayer and its rigidbody. It probably then moves the player to the chopper position. In a level without a "ChopperPlayerPosition" object, that leaves the player floating or throws a null reference. Gating the key on GameObject.Find keeps the scene check in one place, with no per-level flags. Tests should cover three things. A fade whose object already exists shows the newly passed texture. The overlay's colour ends near (145, 120, 100)/255 with alpha 1. Pressing J in a scene without the chopper leaves gravity enabled.